Stat effect skills built from the generic schema ignore the table's selfuse setting. A skill marked in the data as self-targeting is never treated as self-use, so designers cannot make such skills apply to the caster. The table value should be honoured.

In StatEffectSkill.CreateUsingSchema, both schema shapes are tried, and only the generic stat effect schema sets effect and damage. In that branch Duration, DamageMultiplier, valuePercentage and effect are copied from the table, but selfuse is never copied into selfUse, and the doc comment even records this. So selfUse keeps whatever it held before, probably its default, no matter what the data says. The fix is to assign genericStatEffectSchema.selfuse to selfUse alongside the other fields and to update the comment to match.

The other schema shape does not set effect or damage, so I leave it alone. It is probably worth checking whether that shape also has a selfuse column that should be copied. The assignment goes before the Enum.Parse call. If the effect string is not a valid EffectType name, the parse still throws, but selfUse will already be set. A test should load a generic schema with selfuse true and assert that selfUse is true, and repeat the check with selfuse false.